A step configured with the TP threshold assignment rule does not work. This parser only picks up its threshold expression from a rule named THRESHOLD_ASSIGN_RULE, but the rule on the step is TP_ASSIGN_RULE. The threshold expression is therefore never found, so user assignment fails and the completion check never applies the threshold. A TP rule's own expression, holding its THRESHOLD_TYPE and THRESHOLD_VALUE, should drive both the assignment and the decision on when the step is complete.

Today the parser walks the step's rules in two places. While building the handler list, it takes the expression of BASE_ASSIGN_RULE as the base rule and the expression of THRESHOLD_ASSIGN_RULE as the threshold rule. In the completion check, only a rule whose type is THRESHOLD_ASSIGN_RULE is considered. A scheme that carries TP_ASSIGN_RULE therefore matches neither branch. thresholdRuleExp stays unset, and ParseRuleExp then throws on the missing THRESHOLD_TYPE or THRESHOLD_VALUE, so the method returns null. The completion loop also never reaches a deciding rule.

The fix is to match TP_ASSIGN_RULE in both places, so the parser reads the same rule type it is presumably selected for. The sibling weight parser is being moved to TW_ASSIGN_RULE in the same way. I am not going to accept both the old and the new name. Both threshold parsers would then claim a generic THRESHOLD_ASSIGN_RULE, and a step could be read by the wrong one. The comparison keeps its Trim and ToUpper, so case and surrounding spaces in the stored type still don't matter. I'll also update the comments. One says the TP rule's own expression must hold THRESHOLD_TYPE and THRESHOLD_VALUE. The other says the first TP rule with a known threshold type decides the result.

Schemes already saved with THRESHOLD_ASSIGN_RULE probably need a look, because this parser will no longer read them. A test should put TP_ASSIGN_RULE on step 2 with handlers a and b and a threshold expression. It should check that both get tasks and that the step finishes only once the threshold is met. A second case should leave out THRESHOLD_VALUE and confirm the null result.